The private talk prefab setup adds its own avatar snapshot manager to the app root, including a hard-coded preset head snapshot. This duplicates snapshot setup that belongs with the root's shared snapshot manager. The private talk setup should only wire its menus and rely on the root's existing snapshot manager, so snapshot configuration lives in one place.

Right now PrivateTalkPrefabs.AddTo checks whether root has a VRMeetingAvatarSnapshotManager. If it does not, it adds one and wires handmadeAvatarSnapshotDatas with a single entry: a blank 64×64 texture, AvatarType.Facial, genderIdx 1, index 0. So the private talk prefabs quietly own part of the snapshot configuration. Whichever setup runs first decides what the manager looks like. That is fragile, and it is the wrong owner for this data. The snapshot manager is shared root state, which the doc comment says is on the root too. Its data belongs with that setup. I'm removing the whole conditional block and updating the summary to say the menu uses the root's snapshot manager.

I could keep the null check as a fallback, but that preserves the hidden ordering dependency. I'd rather fail visibly if the manager is missing. The catch is that the snapshot setup must now run before, or at least independently of, AddTo. Wherever AvatarSnapshots is set up, it probably needs to carry that preset entry, and I still need to check this. A test should assert that the root ends up with exactly one VRMeetingAvatarSnapshotManager holding the expected preset data after full startup, and that the private talk menu resolves it.